When the hero's story line is still playing as a horror sequence starts, and another story line is queued during that sequence, the queued line should not play until the horror pause is over. Once the pause ends it should play straight away. A line that breaks into a scare ruins the moment, and a line that is lost or stuck leaves the story incomplete.

In TriggerSpeach, the code that runs when the current story line finishes handles the case where it clears MainHero.Speach.clip, so that a later line using the same clip counts as new. It has no branch for a pause being active, meaning mIsPause is set by a horror trigger while lines are still queued. So the next queued line probably gets picked up as usual and plays during the scare. I plan to add an else-if on mIsPause that sets State to EState.Pause and mExitPauseState to EState.PlayStorySpeach. The existing UnPause path then resumes the queue instead of the tracker choosing it on its own. I think this is simpler than checking the pause at each place a line gets dequeued, because it reuses the exit-state mechanism the pause already has.

The test places a Gate line, then a TriggerHorror whose "In" point is reached before a second Grave line. After three seconds only Gate should have played and the state should be Pause. Reaching "Out" should then play Grave within a tenth of a second, with the hero's audio source playing.